Every native import in the MIFARE Prime NTAG wrapper names the library file as a literal string. The same literal appears across the other wrappers. Pointing the bindings at a differently named or differently located native library therefore means editing dozens of attributes by hand. The NTAG software implementation class name also does not match how sibling wrappers name their software implementations. All wrappers should bind to the native library through one shared definition. The software class should follow the common short naming, so callers see a consistent API across card types.

Right now every extern in this file carries its own copy of the library name "ObsariaRdLib.dll". That covers the Generic part's phalMfprimeNtag_AuthenticateEv2, SetConfiguration, GetVersion, ChangeKey, the file-settings calls, ReadData/WriteData, the ISO commands, ReadSign, Get/SetConfig, ResetAuthentication and CalculateMACSDM. It also covers phalMfprimeNtag_Sw_Init in the software class. The same literal appears in the Felica, HAL licensee wrapper, VCA, DESFire EV2 and MIFARE Plus EV1 bindings. If the native library is renamed, or a build needs a different file name, each of these attributes has to be found and changed. Missing one leaves a binding that fails only when that entry point is first called.

My plan is to have each DllImport reference a single constant, Common.IMPORT_LIBRARY_NAME, in place of the string. DllImport needs a compile-time constant, so a static property or runtime setting won't work here. A const field is the natural fit, and it keeps the attributes exactly as they are apart from the name argument. I only replace the first positional argument. The CharSet, CallingConvention and EntryPoint values stay as they are, including where they differ between files: the Cdecl entries here, the Sw_Init import without a calling convention, StdCall in the HAL wrapper and Winapi in DESFire. Changing those would be a separate concern and could break marshalling. The constant's value should probably stay the current library name so nothing changes at run time. I still need to check where Common lives and that every one of these namespaces can reach it.

The second part is naming. The software implementation here is SoftwarePrimeNtag, while the sibling wrappers are moving SoftwareDesfireEv2 and MifarePlusSoftware to plain Sw. Renaming this class to Sw matches that pattern. The namespace already identifies the card family, so callers would write BraviNor.alMifarePrimeNtag.Sw. The rename has to reach the class declaration, the constructor, the finalizer and the see-cref references in the XML docs, or the docs will point at a type that no longer exists. This breaks source compatibility for callers using the old name. I need to search the rest of the project for SoftwarePrimeNtag, such as test harnesses, samples and other wrappers that construct it, and update them at the same time. Because the class uses ClassInterfaceType.AutoDual, the COM-visible type name changes too, and anything consuming it through COM would need to be rebuilt.

Nothing about memory handling changes. The pinned DataParams_t array, the GCHandle allocation in the constructor and the IsAllocated check in the finalizer stay as they are. The init wrapper still passes IntPtr.Zero for any null component. These are renames only, so structure layouts and argument order, including the SizeParamIndex and SizeConst values, must stay untouched.

Other files follow the same pattern. Besides the constant swap, the VirtualCard namespace becomes alVca, and references to it, such as the DESFire EV2 init parameter type, must move with it. Any file still using the old literal or old class names should be swept in the same pass, so the build doesn't end up half migrated.

For testing, I'd confirm the solution builds with no remaining "ObsariaRdLib.dll" literals in DllImport attributes. A smoke test should construct Sw, call Init with a software HAL and palMifare stack, and call one Generic entry point such as GetConfig. That proves the constant resolves to a loadable library and the renamed class still binds phalMfprimeNtag_Sw_Init. A reflection check could also assert that every DllImport in the assembly reports the same library value.